In the cell-rectangle code that clips non-frozen cells to the frozen edge, the local variables have misleading names. The row-clipping branch holds the frozen rows' height in a variable called hFrozenWidth, and the column branch uses wFrozenWidth. The names should say what the values are, and behavior must not change.

When clipToView is set, the method trims any cell that sits partly under frozen rows or columns. For a non-frozen row it reads Rows.GetFrozenSize(). If rc.Y is above that edge, it moves the top down to the edge and keeps the height at zero or more. Columns get the same treatment along X. The logic is correct. The problem is that the row value is a height but is named hFrozenWidth, and the comment below it already talks about the frozen edge and height. I will rename it to frozenHeight and rename the column value to frozenWidth. Each variable is scoped to its own if block, so nothing outside uses them.

A rename only, so no new behavior needs pinning. An existing test of clipped rectangles should still pass. It should cover a cell partly under frozen rows, which should start at the frozen edge, and a cell entirely under them, which should have zero height. The same two cases apply to columns.